Pressing Play on the home menu of the assembled game does nothing useful today. There is no search panel, no player count, no cancel button while searching, and no lobby transition from home to finding to found. So a player cannot search for a match, see the queue fill, cancel, or reach the round once the server finds a match. Find-match should work end to end from the home menu, the way the shipped prefabs behave. Tests should be able to drive a search, a cancel, and a search with no socket.

The start code registers assets and channels, creates the first-scene services from the `Services` array under a root that survives scene loads, and builds the home menu in code: the `HomeMenuScreen`, its character preview, the trophy setup and the currency texts. Nothing builds the search side. `NewAdminManager` is not among the created services. The match-found channel names are not joined. The home menu has no panel holding the cancel button and a player count. The lobby state control has no states or switch animations. So the flow has nothing to react to or display.

I'll keep the construction in its own `FindMatch` class and call it from the three points it depends on, rather than inlining it here. The channel join has to run in the setup step alongside the other `Wiring.Join` calls, before anything resolves those fields. `NewAdminManager` goes into `Services` so it is created with the others. Then, once `Wiring.SceneObjects` is filled, it is handed to `FindMatch.Admin`, which needs the live instance rather than its type. The home-menu part runs right after the screen is created, because it reparents `btnCancelFindMatch` and `goCanceling` under the new panel and looks up `playButton`, `homeAnimationController` and `_findMatchController` by name. I still need to check that those children exist on the created screen at that point.

The lobby switches are the edge cases to get right. From finding, both match-found and a cancel back to home must be possible. The shared `toHome` animation has to restore the cancel button's alpha after the found state faded it out. Tests should pin down the following. A search puts the user in the server queue, shows "0 / 8", and on a found match loads the loading scene with the match data stored. A cancel empties the queue and sends `CancelMatchingSingle`, leaving the count between 1 and 7 of 8 and Play interactable again. With no socket, the server is never asked.